The comparer that orders items by their bounds (top edge, then left edge, height, width) treats items as equal when their coordinates differ by less than one unit. Items with fractional positions then sort unpredictably. Any real difference should set the order.

Today each criterion is checked with an inequality test. When the values differ, the comparer returns the float difference cast to int. The cast truncates toward zero, so top edges of 4.0 and 4.5 give 0. The comparer reports the items as equal even though it has just found that they differ, and it never goes on to X, height or width. A very large difference could also fall outside the int range when cast. The sort gets ties where there should be none, and the order is inconsistent.

I'll replace each subtraction with float.CompareTo. Its result has the right sign for any difference, no matter how small or large. Rounding up or scaling the difference would still lose precision or risk overflow. The first comment, which explains the order using the example of top edges 10.0 and 4.0, needs rewording because the result is no longer the difference. NaN passes the inequality test, and CompareTo gives it a defined order, probably ahead of everything. A test should check that top edges 4.0 and 4.5 compare as negative and not zero, and the same for X, height and width.